When a year's task file holds tasks that belong to a later year, and that later year has no file of its own yet, opening or flushing the folder does not reliably move those tasks into a file for their own year and save them there. The same problem arises when a task marked done on 31 December produces its next occurrence in a year with no file. Tasks can go missing or be left in the wrong year. Tasks must always end up saved in the file of their own year, and a weekly or multi-event task must keep its timetable when it is moved.

Today each year's file has a Cleanup that takes the tasks at its start or end that belong to another year, removes them from its own list and hands them to the container. Nothing then saves them where they arrive. The pool's Flush and Free walk `files.Keys` directly and call into each file. If the container needs the file of a year that has none yet, it probably adds that file to the same dictionary while it is being walked. The refresh path has the same pattern with `files.Values`. In that case the task either fails to land in a new file or the walk over the dictionary breaks.

My fix has three parts. Flush, Free and the Cleanup loop in the refresh will walk a copy of the files (`Years`, or a new list of the values), so a file added during the walk does no harm. Each task that Cleanup moves gets its own `Flush()` straight away, so it is written into its new file. I could instead collect the misplaced tasks and create the missing files before walking, but that repeats the container's own year lookup. Walking a copy keeps that lookup in one place. While I'm here, the daily refresh timer only fires once, so I'll give it a period of one day.

There are several edge cases. A task file is written by export and read back through a deserializer that is now limited to the program's own types and to generic collections, enums, primitive values, strings and `DateTime`. So a `WeekTimeTask` with its `DueTimes` per `DayOfWeek`, and a `MultiEventTask` with its dated table, have to read back equal after the move. That checks that the binder still lets their tables through. A task marked done on the last day of a year puts its next occurrence into the following year, which has no file yet, through the same path.

I also want tests for nearby corners of the pool. Adding a second task with the same time and text should replace the first, not sit beside it. Removing a task after its file was freed must still remove it from the file on the next flush. The task key should compare unequal to null and to objects of another type, and a key should equal its clone under `==`. I'll keep the key test narrow so it only states the comparison results.

The main test writes a file for next year holding tasks of the year after. It then reopens the tray model and checks that both tasks are listed, that the file of the year after now exists, and that both timetables survive the move. It then adds a daily task on 31 December two years on, marks it done, flushes, and checks from a freshly opened model that the original and its follow-up are both there.